Two chat bugs need fixing. When Twitch sends several lines in one packet, only the first is handled right away and the rest wait for more data, so a second PING goes unanswered. Also, once a viewer is verified, anyone else who posts the same code in chat is verified too. Every line that arrives should be handled, and only the first viewer to post the code should be verified.

ReadChat only reads when twitchTcpClient.Available > 0, and then it calls reader.ReadLine once. When two PINGs come in one delivery, the StreamReader pulls both into its buffer, so the socket reports nothing available and the second line sits unread until more bytes arrive. Looping on Available cannot fix this, because the buffered data is in the reader, not the socket. Instead I keep a pending reader.ReadLineAsync task in nextLine and take its result only when it has RanToCompletion and is non-null. A line already in the buffer completes at once, and one still in transit waits without blocking the frame. Disconnect must reset nextLine to null. The test fixture probably needs more pool threads, since the tests hold one while the reads complete on others.

For the code check, OnMessageReceived verifies whenever the message equals code. Adding the condition ownViewerName == "" makes it verify only once. The tests should cover two PONGs for one combined delivery, and show that "mallory" posting the code produces no verification toast for mallory.